The code that probes the device and fetches samples reads as if it checks reply sizes. In CheckIfDeviceIsReady and in the per-sample loop, the last value passed to the packet handler's Request is named and documented as an expected packet length, and the summary says a reply that does not fit a two-byte firmware release packet fails. That value actually sets how many times the request is retried. The names and comment should say what the code really does, so nobody trusts a length check that does not exist. Behaviour must stay exactly the same.

CheckIfDeviceIsReady passes `expectedPacketLength = 2` as the fourth argument to `_expomPacketHandler.Request`. The sample loop passes `cSingleMeasurementDataSetPacketLength = 1` there, with a 150 ms timeout. As I read Request, that fourth parameter is a retry count, not a length. Request's signature is worth one more look to confirm this. If it holds, the doc comment on CheckIfDeviceIsReady promises a size check that this argument never performs, and the sample constant misleads in the same way. I am not going to add a real length check here. That would change behaviour, and it is not the goal.

The fix is to rename the two values to `numberOfRetries` and `cNumberOfRetries` and keep them at 2 and 1. I will also reword the summary: the request is retried up to twice, and any failure in Request or ParsePacket still propagates to the caller. While in the same methods, I will fix two other names. `recevedData` in the measurement summary request becomes `receivedData`. `requestDataSet` becomes `requestSample`, because it is a RequestSample and is sent under `PacketIds.RequestSample`. All of this is local renaming, so no other callers are affected.

The values, the timeout and the call order stay the same, so runtime behaviour should not change. The comment above the loop estimates about 60 s for 400 samples at 150 ms each. Now that the argument is plainly a retry count, that estimate probably deserves a second look, but I am leaving its wording alone in this change. A test with a mocked packet handler should pin down three things. CheckIfDeviceIsReady calls Request with the firmware release id, a null payload, the caller's timeout and 2. Each sample request uses a 150 ms timeout and 1. Exceptions from Request or ParsePacket still reach the caller.